A unit currently carries two separate health values, one on sc_man and one on sc_man_new, and damage only lowers the sc_man_new copy. Health shown or checked through sc_man therefore never reflects hits taken. Health should live in one place. When the player dies in a fight or an underground duel, they should stay on the scene rather than have their object destroyed.

Right now sc_man_new keeps its own health, copied from the unit data when sc_game creates the unit. Damage lowers only that copy. When it reaches zero, Damage tells the fight script about the death, removes the transform from script_game.units and from its team list, and destroys the object, even when the object is the player. Having two health fields means anything reading sc_man.health sees stale data. Destroying the player also leaves script_player.player pointing at a destroyed object. I'll drop the duplicate field and have Damage work on GetComponent<sc_man>().health. The early return when health is already at or below zero stays, so a fallen unit is not counted twice. The death bookkeeping stays the same. Only Destroy becomes conditional on !_man.player.

This needs matching changes elsewhere. sc_game must stop assigning s_new.health. The underground duel can no longer rely on a missing fighter to detect a death, because the fallen player still exists. It has to check health <= 0 as well. The tests that read sc_man_new.health must switch to sc_man. A test should check that the player survives a lethal hit and still counts as fallen.